When a managed sheet's table has a DateTime primary key column and the connection is SAP HANA, View History and restore by selection fail. The key filter built for the selected rows uses a SQL Server-only date conversion. SAP HANA has no such function, so these jobs cannot run against HANA tables keyed by a timestamp. The filter should work there as well.

The where-clause builder has two places that add each primary key's value, one for a single key and one inside the loop over composite keys. For DateTime key types both places emit CONVERT(datetime2, '...'). That is T-SQL, and SAP HANA has no matching CONVERT form, so on HANA the generated statement is wrong. On HANA, comparing the quoted literal to the timestamp column is enough, because HANA casts the string to the column type. So for a SAP connection I want the DateTime case to fall through to the branch that quotes the value. I'll gate on Connection.SelectedAuthenticationType not being SapServerAuthentication. SQL Server output stays the same, and nothing new is needed in the other branches.

The check has to go into both the single-key and the composite-key paths, or the multi-key case still breaks. Identifier quoting is probably already dialect-aware; the expected HANA output in the test uses double-quoted names. A test should load a table with a composite timestamp/int/timestamp key, point the sheet entry at a SQL Server connection and then at a SAP connection, and assert the exact WHERE text for each. That includes fractional seconds, and a date-only value rendered with 00:00:00.0000000.